The connection credential handlers for each source database (Teradata, PostgreSQL, Oracle, Informatica and others) each describe their CLI fields and credential factory using different argument names. Teradata writes one set, PostgreSQL another, Informatica a third. This drift makes the handlers hard to read side by side and easy to get wrong when a new platform is added. The field and auth-method descriptions should share a single vocabulary and live in one common namespace. The Teradata handler should follow it with no change in what the `connections add` command accepts or prompts for.

The Teradata handler builds two auth methods, standard and LDAP, and each has the same six field descriptors: Host, User, Database, Port, Password and ConnectionTimeout. It passes them with named arguments CliFlag and IsSecret, and supplies the factory through a parameter named Build. It also imports a Connection.Auths namespace, probably because that is where FieldDescriptor and the auth-method record live. Other handlers spell the same ideas differently. PostgreSQL and Oracle use FlagTemplate and BuildCredentials, Informatica uses CliTemplate, and Oracle and Informatica use Description for the interactive prompt text. The names have clearly drifted apart as handlers were added.

The shared descriptor types are being unified, so this file has to follow the new names. The flag template becomes Flag, the secret marker becomes Secret, and the factory becomes CreateModel. Prompt text becomes PromptLabel, though Teradata does not use it. The descriptors now appear to sit in the Connection namespace itself, since the PostgreSQL and Oracle handlers drop their ConnectionsAdd import. I can therefore drop the Auths using here, because the handler already lives in Snowflake.SnowConvert.Cli.Commands.Connection. I chose neutral names such as Flag and Secret over one of the existing spellings. No handler's variant is favoured, and the names read cleanly at the call site.

Because C# named arguments bind at compile time, every caller of FieldDescriptor and the auth-method record must move together. Any handler still using CliFlag, FlagTemplate or CliTemplate will stop compiling. That is useful, because the compiler lists exactly what is left. Beyond the handlers shown, I still need to check the remaining handlers and any tests that build descriptors directly. I also need to check whatever code reads these properties to register options, prompt, or mask secrets, since it will reference the renamed members. The Informatica handler also changes its base DbType to EtlPlatform. That belongs to the wider refactor and does not touch Teradata.

Behaviour for Teradata must stay identical. The flag strings stay the same, and so do the Required flags, DefaultPort for Port, "30" for ConnectionTimeout, and the secret marking on Password. The CreateModel lambdas keep their bodies, which throw ArgumentNullException when Host or User is null. Only the argument names change. The two auth methods repeat their field lists, and factoring that out is tempting, but I am keeping it out of a rename so the change stays mechanical.

A test should pin the descriptor contents for both Teradata auth methods. It should check the flag templates, which fields are required, the defaults for Port and ConnectionTimeout, and that Password alone is secret. It should also confirm that the factory still produces TeradataStandardCredentials or TeradataLdapCredentials from populated settings, and throws when Host is missing.